The CSV import entry points on the worksheet class in the Spreadsheet5 namespace (ExportToFile, ExportToStream, ExportToFileWithOptions, ExportToStreamWithOptions) call the cell-text loader as Workbook.CellText.CellTextLoader. With other work going on in the project, that short name can bind to something else called Workbook before it reaches the top-level namespace, so the code fails to build or calls the wrong thing. These methods must keep reaching the top-level loader no matter what other Workbook names are in scope.

All four methods finish with one call into Workbook.CellText.CellTextLoader: LoadFile for the file variants and LoadFromReader for the stream variants. The short name works only while no nearer Workbook exists. C# resolves a dotted name from the inside out. It looks at the class's members first, then the enclosing Spreadsheet5 namespace, then the global namespace, and only then namespaces imported at the top of the file. Other work is adding members and using directives, including new namespace imports next to this class. So a Workbook type or namespace may now be found earlier than the top-level one. That would make the call ambiguous or point it somewhere without CellText. The same kind of clash is probably why Formatting2 and Ranges2 need global:: inside App.Spreadsheet4.

I could rename or remove whatever now shadows the name, or add a using alias for the loader. Renaming means tracking down a clash I don't control here. An alias adds another name to keep in sync. A global:: prefix on each of the four call sites binds them to the root namespace, and it is the same fix being used in App.Spreadsheet4, so the codebase stays consistent. Nothing else in the methods changes. The encoding handling stays the same: the workbook encoding is passed on only when it isn't the default, and the reader falls back to UTF-8 when options.UseDefaultEncoding is set.

Other qualified names in these methods, such as Spreadsheet.Csv.CsvLoadOptions, may be open to the same shadowing. They still need a look, but I'll leave them unless the build flags them. For tests, the project has to compile. Loading a CSV through each of the four paths should still fill cells starting at firstRow and firstColumn. A stream load with a non-default workbook encoding should still decode text with that encoding.